Reviving after a level fail through the rewarded video leaves the game silent: the dialog closes and play resumes, but the sound sources stay muted and the gameplay music does not return. Any completed rewarded video, even one for a booster or colour, can trigger the revive path while the level is still running. Leaving the scene keeps interstitial-shown handlers attached, and the fail and restart ad paths fail when the in-app purchase manager is missing. Revived play should sound normal, and only a revive video should revive.

When the level fails, the fail step mutes the audio sources and stops the gameplay sound. CompleteReward then hides LevelFailDLG, restores Time.timeScale to 1, sets revived, clears executed and schedules Revive, but it never restores the audio, so revived play is silent. CompleteReward also runs for any completed rewarded video. If another offer's video finishes while the level is running, the method still does the revive work. The simplest check I have is whether LevelFailDLG is active. The dialog is only up while a revive is on offer, so I return early when it is not, and I need no separate flag that could drift out of step. After the revive I call UnMuteAllAudio and start GamePlaySound if it exists and is not already playing. Checking isPlaying keeps the track from restarting if something else has already started it.

The level-complete, level-failed and pause-restart handlers subscribe to ConsoliAds.onInterstitialAdShownEvent and detach only once an ad is shown. If no ad is shown before the scene unloads, the static event probably still holds handlers on a destroyed object. I remove all three in OnDestroy. Removing a handler that was never added does nothing, so I don't need to track which ones are attached. The level selection screen needs the same cleanup, plus guarded resubscription, in its own file.

The level-failed and restart-ad branches call InAppConsoli.Instance.isAdPurchased() without a null check. In a scene without that manager, this throws. I add the same Instance guard the menu code already uses, so a missing manager just skips the ad. The flow test should check, after a revive, that the AudioSource is unmuted and playing, alongside the existing checks on the dialog, time scale and revived flag, and that no errors are logged.